In the rich-text editor's toolbar, the bullet list, numbered list and indent buttons do nothing. Clicking them does not change the text in the C1RichTextBox. The list buttons also never appear pressed when the caret sits inside a list. Authors of help content need bulleted and numbered lists and indentation to structure topics. These should survive into the saved HTML. Please make these toolbar actions work on the current selection, and make the list buttons show whether the selection is a bullet or a numbered list.

Right now ExecuteFormatting switches on the Formatting value and handles only a few cases before refocusing the editor. The ones I can see are the three alignments. There is no case for IndentIncrease, IndentDecrease, ListBullet, ListNumber, ListBulletOff or ListNumberOff, so those commands fall through silently. The comment even says lists and indents are not applied. The selection-changed handler highlights alignment buttons from Selection.TextAlignment but never checks Selection.ListMarkerStyle. As a result ListBulletButton and ListNumberButton never look applied.

I'll add the missing cases directly on the selection. Indents go through selection.ChangeIndent with a fixed step of 20, negative to decrease, and I'll note the 20-pixel step in the comment. Bullet maps to TextMarkerStyle.Disc and number to TextMarkerStyle.Decimal. Both "off" commands clear the marker by setting ListMarkerStyle to null. I keep it in the same switch rather than adding separate handlers, so the refocus and the SelectionChanged refresh after it still run. For the button state I check Disc first, then Decimal. Any other marker style, such as a list pasted in with squares or letters, leaves both list buttons clear, and I'll say that in a comment. I'm assuming something earlier in that handler resets the button backgrounds; I still need to check that this covers the list buttons too.

The toolbar test should click the bullet button and then the indent button after the link step. It should assert that HtmlText is a single ul/li wrapping a paragraph with margin-left of 20px that contains the text. That pins both the marker and the 20-pixel step in the serialized output.